The form's code should compile again now that more of the project's Form1 and myPBX code is being brought in. WarteCF's bare Timer reference probably no longer binds unambiguously to the seconds counter it needs. Other classes also need to read or set pollActive.

WarteCF stores the seconds-since-midnight value in sec, then spins on Application.DoEvents until more than one second has passed. It reads that value through the bare name Timer. With partial Form1 files that import System.Threading, and forms that carry timer controls, that name is probably ambiguous or binds to a type rather than the VB property. I will write DateAndTime.Timer, which names the intended member directly and keeps the behaviour: the same Val comparison and the same one-second threshold. ErrorLog and myPBX's trace wait use the same pattern and need the same qualification. A broader rewrite to Stopwatch would change behaviour, so I am not doing it here. The midnight rollover of Timer in these loops still needs a separate look.

pollActive is declared with Dim, which makes it private to Form1. The poll logic elsewhere, probably in myPBX, needs to reach it. Friend gives access within the assembly without making it part of a public surface. A test should pin down that WarteCF still returns after about one second and that the other classes build against pollActive.